The capture controller base class refers to the core parameter-check helper and the core transaction types by short, partial names. As the capture area grows, with new scriptable capture transactions and an end-to-end capture test suite, those names can bind to the wrong symbol or fail to build. I want the controller's constructor checks and its configure-channels step to always use the core exception helpers and the core transaction manager, with no change in behaviour.

Right now the constructor of DataCaptureControllerBase calls AssertParameterNotNull with no qualifier, and the configure-channels routine uses Transactions.ResolveExceptionArgs and Transactions.TransactionManager.ExecuteTransaction. Both names depend on how C# resolves them from inside DortaTor.Csa.Evaluation.Capture. A partial name like Transactions.X is looked up from the innermost namespace outward. If any closer namespace or type called Transactions appears, or another AssertParameterNotNull comes into scope, the call can silently bind to something else or become ambiguous. The new capture code probably makes that more likely, so I want these references fixed to the core symbols. I'll write Csa.Exceptions.ExceptionHelpers.AssertParameterNotNull and Csa.Transactions.TransactionManager / ResolveExceptionArgs. The Csa prefix resolves to DortaTor.Csa from here. That is the smallest edit that matches the existing partial-name style. Adding using aliases or global:: would touch more of the file for the same result. I'm leaving Exceptions.Exception<> as it is because it still resolves correctly.

Behaviour must stay the same. The constructor still rejects a null parent or a null rawStreamProcessor. The configure-channels step still throws when the ConfigureChannels sequence is not registered. The step still marks the sequence silent before running it and still calls TryThrow afterwards. Tests should pin three things: null arguments throw; a missing sequence raises the resolve exception with the device name in the message; and a registered configure-channels sequence runs through the TransactionManager that the test container sets up.